The personal note window can silently lose what I type. If saving fails when I press Escape, no error appears and the window closes anyway, so the text is gone. If loading the stored note fails, the window opens empty, and pressing Escape then saves that empty note over the real one. A failure should be reported. An unsaved note should stay in the window so I can retry, and a note that never loaded should never overwrite the stored one.

Right now the Escape handler calls SaveNote and then Dispose(true) no matter what happens. SaveNote disposes the form itself on success, but its catch block takes the exception and does nothing. So a failed save shows nothing, and the handler still throws the form and its text away. I'll drop the unconditional dispose from the key handler and let SaveNote close the form only after the note is stored. Its catch will show ex.Message under a "Database Error" title, and the form and text will stay.

The load builds its query by concatenating frmLogin.UserID and reads it through GetDataSet. I'll switch to RunSQL with a @RowGUID parameter. As I understand it, RunSQL shows its own error and returns null on failure, but that needs a check. On null I'll call Close(), because an editor that never loaded can't be allowed to save its empty text over the stored note. The test should cut the connection and then check two things. On save, a "Database Error: " message appears, the form stays open and keeps its text, and a second Escape saves and disposes it. On load, the form ends up disposed and the stored note is unchanged.